The helper names called in the built-in report code for folder and file ACLs are long and hard to read, for example GetTranslatedAccountNameAndTypeUsingDictionary and GetFolderFileRights. The calls in this report should use shorter names that say what each helper does: translate an account SID, and read an ACE's rights. Shorter names keep the ACE-processing code readable and easier to maintain. Behaviour should not change.

In the ACE loop, each rule's IdentityReference is cast to SecurityIdentifier. That value is passed to GetTranslatedAccountNameAndTypeUsingDictionary together with the server name and the SID and WID out-parameters, and FileSystemRights is turned into a type by GetFolderFileRights. Further down, inside SeperateUserAndGroupsFromAceListUsingDictionaryFolderFile, a SecurityIdentifier is built from Tempresult and passed to the same translation helper. The result is then checked against UNKNOWN_ACCOUNT. The long names mostly repeat how each helper works ("UsingDictionary") rather than what it does. The intent is simply to translate a SID to a name and type, and to map rights to an ACE type. I plan to rename them TranslateAccountSid and GetAceRights and keep the arguments and their order exactly as they are.

The rename happens in the declarations, which live in another file, so those definitions need updating too. Every other caller across the project needs a search so nothing still references the old names. A build will then catch any call I miss. Adding wrapper overloads under the new names would only leave two names for one thing, so I prefer the plain rename. The log string that quotes SeperateUserAndGroupsFromAceListUsingDictionaryFolderFile stays as it is. Existing report output for a sample ACL should come out identical before and after, including the unknown-account path.